The Word-to-text step of the docx table converter has several problems. Pointing it at a missing folder crashes instead of printing "Please type-in a valid folder." Before converting, it kills every WINWORD process, so a Word window the user has open is closed and unsaved work is lost. If a document fails partway, hidden Word instances are left running. Some tables are not converted. The find-and-replace can corrupt text, for example a line like "Costs US$5". I want valid output for all rows, a clean message for bad folders, and the user's own Word left alone.

At the moment, both file scans call Directory.GetFiles(folder) without checking anything first. The check `folder == "" || !Directory.Exists(folder)` only runs after those calls. For an empty or missing path, GetFiles throws before the friendly message can print. The fix is to guard each scan with Directory.Exists and fall back to an empty array. That lets the existing check further down print its message. I prefer this to moving the whole check up, because the lock-file cleanup and the rescan sit between them and the guard keeps that order intact.

killProcess("WINWORD") matches on the process name only, so it kills the user's own Word as well. What I actually want to clear out are instances this tool left hidden. Hidden instances have no main window, so I'll also require MainWindowHandle == IntPtr.Zero. A Word the user is working in has a window and survives. The comment at the call site needs to describe this narrower behaviour.

In the per-file loop, the Word Application is created and then Open, the table conversion, Find.Execute and SaveAs run one after another. Close, Quit and ReleaseComObject only happen at the end. If any of those steps throws, the instance stays alive, which is probably where the hidden WINWORD processes come from in the first place. I'll put the work in a try and move Close, Quit, the release and GC.Collect into a finally. doc starts as null and is closed only if Open succeeded.

The table loop has a separate bug. It iterates doc.Tables while calling ConvertToText on each table. Converting a table removes it from the live collection, so the enumeration probably skips tables. Taking a snapshot first with Cast<Table>().ToList() makes every table get converted.

The patterns are the real cause of the corrupted text. stext is written in regex syntax ("[^...]" and "$" for end of line), but MatchWildcards uses Word's own wildcard dialect. In that dialect the "not" marker is "[!...]" and a paragraph mark is ^13. Because the strings were escaped as "\\u4e00", the brackets hold literal backslashes and letters rather than the Unicode range, and "($)" probably matches a literal dollar sign. Worse, ttext is another pattern, and it gets written in literally as the replacement. So anything that matched, such as text around "$" in "Costs US$5", was overwritten with pattern text.

I'll use real Unicode characters through single-backslash escapes. For c2e the pattern is "([!\u4e00-\u9fa5])(^13)" and for e2c it is "([!\u0001-\u007F])(^13)". Both use the replacement "\\1\\2", which writes back exactly what was matched, so nothing is lost. The e2c range starts at \u0001 rather than a null character, which seems safer inside a Word pattern. The branch for any other language pair stays as it is: no save, and the document is still closed through the finally block.

For tests, the e2c run should get a row containing "Costs US$5" and "花费5美元", and the sorted source|target pairs should include that row unchanged next to the existing ones. The wrong-language test should also run against a missing subfolder. It should assert that "Please type-in a valid folder." appears, that the language-pair message still appears, and that no .txt files are produced. I can't easily test the process-kill change without a user Word session, so that one needs a manual check.